When a level is finished, the coins collected during it are lost, while score and lives are kept. The coin count should be saved with the rest of the progress. Also, a failure while loading the friend list for the invite flow should not end the game.

In the level-finish path of GameManager I save lives (plus 3 when the checkpoint changes), the score and the player state, but never the coins. So collectedCoin is dropped at the level change. The fix is to call PrefManager.SaveCurrentCoin(collectedCoin) next to the score save, in the same block. The level-end test should add 5 coins before the transition and then assert that PrefManager.CurrentCoin() returns 5, alongside the score of 700 and the lives.

The invite callback currently calls ShowGameOver on any Cancel or Error. BPFacebook's GetListFriendCallBack reports fetch failures as InviteFriend with TaskState.Error, and it is changing to clear inviteFriend_friendIds first. The selector will now report real errors as Error instead of Cancel. So I keep Cancel as game over and make Error end the game only when the action is not InviteFriend. What the later branches of the callback do after a friend-list error still needs a look.